The variable holding the loaded hunting background resource in ActionManager is called `obj`, which says nothing about what it holds. Give it a descriptive name so the load, fallback and instantiate steps read clearly, with no change in behaviour.

When `huntingBackground` is null, the code loads a resource through `ResourceCalls.HuntingBackground` using the player's "HUNTING_GROUND" attribute. If that load returns null, it falls back to "HeartboneValleyBkg". It then instantiates the result as a GameObject. All three steps use a local named `obj`, and since it is typed as `UnityEngine.Object`, the name adds nothing. A reader has to trace the load call to learn that it is a background prefab. Renaming it to `backgroundPrefab` makes it clear that this is the template being cloned, and keeps it distinct from the `huntingBackground` instance.

This is a pure rename. It keeps the `UnityEngine.Object` type, the null fallback, and the `as GameObject` cast. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing behaviour should stay the same: the saved ground loads, or the fallback loads when it is missing.